On the visits page, a visit that runs past midnight shows a tap-out time earlier than its tap-in time, because both times are read against the same date. Overnight visits should show the tap-out on the following day so the times and durations make sense.

Each row from the API holds a single Date plus a Time and an EndTime. When the code builds each VisitPair, it pairs both times with that one Date. So a shift from late evening to early morning ends up with a TapOutTime before its TapInTime. The list is then ordered by TapInTime descending and pushed to the collection on the main thread. The comment above the projection describes this as a known limitation, and I want it to describe the rule instead.

Rather than rework the projection, I can run a small pass once the list exists: any pair whose TapOutTime is strictly earlier than its TapInTime gets one day added to the out time. Sorting only uses TapInTime, so doing this after OrderByDescending leaves the order alone. Equal times stay as they are, since only a strict "earlier" counts as next-day. Visits longer than a full day can't be recovered this way, but the data has no way to express them anyway. This needs TapOutTime to be settable on VisitPair, which is probably already true but worth checking. Tests should check three cases: 22:00 in with 02:00 out moves to the next date, a same-day visit is unchanged, and identical times are unchanged.